Two tests check the parameter dump that DISPLAY_SETTINGS builds, one for a text field and one for a choice. Both repeat the same setup and read the same table. Merge them into one test, so the suite has less duplication and still checks both kinds of entry.

Right now two [Fact] methods click DISPLAY_SETTINGS and then use reflection to read the private _allParameterProperties DataTable from the Parameterize screen. The first asserts that a row pairs TRANSMITTER_ID with T-0001. The second asserts that a row pairs LANGUAGE with English. The setup is copied word for word. Only the one Assert.Contains differs. I could pull the reflection lookup into a helper, but one test that makes both assertions on the same dump is simpler and reads as a single behaviour: every text field and every choice lands in the dump with its own label and value.

The merged test gets a name that covers both kinds of entry. It keeps both Assert.Contains checks against the same rows, so each entry is still checked for a row with the right label in column 0 and the right value in column 1. Nothing outside this test class has to change.